The battle and war code is moving its lists onto FastVector, for example the Fighter command script and the war objects. The shared helpers only turn a java.util.Vector of integers into an int array. They also lack a few small array utilities that the battle logic needs: summing an int array, deep-copying a jagged int array, and picking an index at random by weights. These need to exist before the battle screen can be filled in.

Today the general-purpose section has IntegerVectorToIntAry for java.util.Vector, which reads the vector through Size(). The battle code now keeps its data in FastVector, such as Fighter.script_ and AppData.objects_. I want an overload that takes a FastVector. It should read elementCount and elementData directly and unbox each element as java.lang.JInteger through IntValue(). It can rely on elementCount rather than the backing array's length, because the array probably has spare capacity.

I also add static Sum, ArrayCopy and RandomChoice. ArrayCopy clones each row, so the copy shares no rows with the source. It does assume that no row is null. RandomChoice draws r from Random(total) and walks the weights, subtracting each one as it goes. When the total is zero or less it returns -1. A zero weight is then never picked. Negative weights are not guarded against and would skew the draw.

Tests should cover several cases. The overload should ignore anything past elementCount. Sum of an empty array should be 0. Changing a row in the copy should leave the source untouched. RandomChoice on all-zero weights should return -1, and an index whose weight is zero should never come back.